When the app is offline, asking for an author's sales report can return a report that belongs to a different author or a different set of books. Whatever report was fetched last is handed back as long as it has not expired. Offline reads should only ever return the cached report that was fetched for the same author and the same book ids, and return nothing otherwise. Today an author can see misleading sales figures with no sign that they are wrong.

GetSalesReportforAuthor posts the book id list to a fixed sales-count URI and caches the result under that URI for AuthorSalesReportCacheInMinutes. Offline, it checks IsExpired(uri) and returns Get(uri) if the entry is still live. The URI never varies, because authorId is not part of it and the book ids travel in the POST body. So every report shares one cache slot, and an offline read returns whichever report was written last, for any author or list. The other methods in this class key by request URI, and that works for them probably only because their URIs already identify the resource.

The fix is to build a separate cache key that appends the authorId and the joined book ids to the URI, and to use that key for the IsExpired, Get and Add calls. The posted URI itself must stay unchanged, since the server endpoint is fixed and putting query parameters on the actual request could break it. I use string.Join with commas over bookIdList, so the key depends on order: the same books in a different order miss the cache. That is acceptable, and it is better than risking a false hit. Both bookIdList and the report enumerable are enumerated more than once, so a lazy sequence passed in would be evaluated again. I'll note that but not change it. I also update the class summary so it no longer says keys are always just the request URI.

A test should fetch reports for two different author/book combinations while online, then go offline. Each combination should get back its own report, and a combination that was never fetched should get null.